Some local names in the trophy drop chance plugin are vague. `component` holds a CharacterDrop, `configs` holds the orphaned config entries and `val` holds a saved string value. Readers have to work out what each one holds. Rename them to say what they hold, and keep behaviour exactly the same.

In the loop over scene.m_prefabs, TryGetComponent puts the CharacterDrop into a local called `component`. That name could mean any Unity component, so readers of the m_drops loop have to check the type to know what it is. The lookup helper does a similar thing. It reads orphanedEntriesProperty off Configs.Config and pattern-matches it as Dictionary<ConfigDefinition, string> under the name `configs`. That suggests the live config, when it really holds orphaned entries. The matched string is then called `val`. I'll rename these to `characterDrop`, `orphanedEntries` and `savedValue`.

This is a rename only. The null-conditional access, the type pattern, the TryGetValue call and the null return when nothing is found all stay the same. The new names are in scope for the rest of the enclosing block, not just inside the if conditions and their bodies, so they must not clash with other locals there. Nothing outside these two spots refers to them. No new test is needed. Existing behaviour, such as trophy defaults and orphaned value lookup, should still pass unchanged.